The hero summon window no longer compiles against the current project layout. Several references point at names that no longer resolve. The VIP namespace is imported from an old path. The non-premium summon type is referred to by an outdated member name. The market-type enum used to gate the hero voice comment is looked up in the wrong place. The window needs to build again and keep its current behaviour: the normal card art, the cost frames, and the voice comment that plays only on the global market with sound on.

Right now this window imports RenriVo.Player.Vip, compares _heroSummonType against HeroSummonWindow.SummonType.UNPREMIUM in two places, and reads the market type as JWWW.MarketType.GLOBAL. These are the card texture choice when the window opens and the branch that hides the multi-summon and gem cost frames. The project around it has been reorganised. JWWW now sits in the RenriVo.AssistantSystem.J namespace instead of being imported as a namespace itself, which is why other files switch to "using RenriVo.AssistantSystem.J". The VIP code probably lives under Player.Vip now, and the summon enum probably calls its non-premium member NORMAL. MarketType is nested under JWWW.MyIni, next to the myIni field that holds the value.

The smallest fix is to point each reference at its current name rather than add aliases or shims. Aliasing would hide the mismatch and leave two names for one concept. Both UNPREMIUM comparisons have to move together, or one path would fall through to the premium branch and show the wrong card or cost frames. I should still confirm that the SummonType enum really has NORMAL and that nothing else in the project still uses UNPREMIUM. The check for this change is mostly a successful build. After that, a quick manual check that a normal summon shows HeroCard_normal and hides the multi-summon and gem frames, and that the voice comment still plays only when marketType is GLOBAL and sound is on.